The Host command-line tool has one verb, tags, which dumps tag values from a report file. There is no way to see a report the way the forms see it: which items its config lists, their replicated indexes and pak entries, and what text each form's fields actually hold. We want a second verb that opens a report file as a document against a forms folder (one given on the command line, else the common one). It should list every item and, under each form item, every field that has text, tagged by name. The usage message should mention the new verb.

Right now Main prints a single usage line for tags and dispatches only that verb. Anything else gets "unknown verb" and exit code 2. Tags reads raw tag data straight from the report. The report-utils layer now has a document model: INorletecDocument exposes Items and GetTextData(FieldEle), and a factory creates one from a filename. So the useful move is to drive that model from the Host instead of reimplementing form lookup on top of raw tags. I'll add a document verb, list it in the usage text, and give it its own usage error and exit code 2 when the report path is missing.

I'll build the document with NorletecDocumentFactory, a FormFileManager, and a FormDefinitionConverter. If a third argument is given, the FormFileManager is rooted at its full path; otherwise the parameterless constructor is used, which probably means the common forms folder. I'll go through the license validation the tags path also needs, return 1 if it fails, and pass full paths so relative arguments work. The document is IDisposable, so I'll wrap it in using. For each item I'll print its type, name, replicated index, and the complete pak entry. Only items that are IFormDocumentItem have a FormDef, so the rest are skipped after their header line. For each form I'll walk pages and fields and print TagName=text, skipping empty text so unfilled fields don't flood the output.

A test should cover several things. A report with a main form and a replicated form should list both items with distinct replicated indexes. Filled fields should appear and empty ones should not. Passing an explicit forms folder should override the default. A missing report argument should return 2.